The auto-play selection code keeps its rotation state in a field and local both called "index", even though they hold a priority value, not a position in the list. The naming misleads readers into thinking the loop walks list positions. Rename these so the code states what it tracks, with no change in behaviour.

The selector remembers the last pick in the field prevIndex and walks a local named index from there. Each step moves it to the next value with CircularIndex between minPriority and maxPriority. It then looks for the first entry in autoPlayList whose Priority equals that value, and afterwards stores autoPlay.Priority back into prevIndex. So both names hold priority numbers, not list positions. That is confusing because the comment already warns that several plays can share a priority, and "index" makes it sound as if the loop steps through the list. I am renaming them to prevPriority and priority. I am keeping the CircularIndex helper name, since it is a generic wrap-around function and its name fits.

This is a pure rename. The starting value of -1, the wrap-around, the MaxMoveCount check against AutoPlayMinimumMoveCount, and the reset to AutoPlayMaximumMoveCount all stay as they are. The field is private, so only this file should need to change, though I'll search for any reflection or serialization use to be sure. Existing tests on the rotation order should pass unchanged. If none exist, a useful one would cover the rotation order, the wrap from maxPriority back to minPriority, and the skipping of plays below the minimum move count.